Displacement flow diffusers (QL-WF, QL-WR) show no VDI drawing. Users cannot see the product geometry in the Drawing tab, and service-form clients get no geometry for these products. The VDI graphic should work for them like it does for other air terminals, and it should redraw when the size changes.

VdiGenerator picks the generator for each product group in a Select Case. Valves, WsWu, AirTerminals and WallLouvers all build a VDI_Part05 from the order code's serie and surface. DisplacementFlowDiffuser is not in that case, so it never gets a VDI_Part05. I add it to the same arm and do not write a separate generator, because VDI_Part05 already has the Verstellfusssockel and casing logic these bodies need. VDI_Part05 still reads eOrderCodePart.Sockel and Configuration. For the diffuser order code those become Accessories and Size, and the "-" split on the size part still has to find something after the dash. The module has to answer CanShowVDIGraphic with True, and the order code needs a PlugInName.

Tests should check two things. First, that QL-WF-E gives a QUAD casing of 600/250/1000 and QL-WR-RO gives a ZYLI casing with radius 250 and height 1200. Second, that picking 630x1600-2x250 in the size dialog redraws to 315/1600. The provider cache is probably shared between tests, so I flush it first so each series opens on its default variant.